The start-up test for a too-old Windows currently checks only the requirement flags and the OS list text. It never looks at what the user actually sees next to each requirement. Someone could break the pass/fail icons, for example by showing a check beside the failed OS requirement, and the test would still pass. The test should confirm that the failed requirement's mark differs from the passed ones' marks.

Today S2_TooOldWindowsIsListedAndExitLeavesWithCode3 sets WINDOWS_VERSION to 6.0.6002 and runs the session. Inside the dialog callback it reads m_OSIsOk, m_AdminIsOk and m_WISIsOk through SetupSession.Field and grabs the text of rtbOSLst. Then it clicks btnExit and asserts the flags are false, true, true, that the list names Windows 7 and Windows 10, and that the exit code is 3. The flags are internal state. Nothing ties them to the picture boxes pbOS, pbAdmin and pbWIS that show the user a cross or a check.

I want to sample the images themselves. I'll add a small static helper that finds the named PictureBox with Controls.Find(name, true), casts its Image to Bitmap and reads one pixel at (8, 8). I compare marks against each other rather than against fixed colours or resource bitmaps. That way the test doesn't depend on the exact artwork, only on the fact that a cross looks different from a check at that point. The admin and WIS marks are both passes, so they must be equal, and the OS mark must differ from the admin one. There is a risk: if the cross and the check happened to share a colour at (8, 8), the NotEqual would fail, so the pixel choice probably needs a quick look against the real icons. The Image might also not be a Bitmap, which would throw rather than mislead. The samples have to be taken inside the callback before btnExit closes the dialog, and System.Drawing needs importing for Color and Bitmap.